FM's news card still shows in FM's own dark style. The parts needed to dress it as a newspaper are there (sheet textures, masthead, putting styles back), but nothing finds the card each frame and turns it into a page. The card should become a newspaper: a paper sheet with a masthead laid under it, FM's fills turned to paper, its lines to thin rules, its light text to ink, and large pictures hidden. When our own article page takes over a report, it must win and no sheet may stay behind. The card should not flash in FM's colours before its headline is inked.

The news class already has the pieces that work on a card: it can drop the sheet, follow the card's position, draw a masthead, watch for changes, check whether the headline is inked, lift the veil, and put properties back only while they still hold values it wrote. Nothing calls them on a schedule, though. The article page in the other class now has a per-frame entry too. It takes the card and returns whether our page holds it, and it waits for a new headline before it retries a card it found unfit. So the newspaper needs one frame method that decides who owns the card, and a pass that does the restyling. The plug-in's main loop probably still needs a call to it.

Finding the card is costly, so I only search every 0.5 s. I look through every panel root for a panel whose name contains "News" and ends in "Card", that is shown, and that is at least 300 wide. I keep the largest one by area. If the chosen card's pointer differs from the one I hold, I clear everything and reset the pass counters. A card that has lost its panel is also cleared. Next I ask NewsArticle.Frame first. If the page has the card, any newspaper already laid on it goes, because the page builds itself from scratch. This handoff has to come before the sheet is built, or both would draw over each other.

I insert the sheet into the card's parent hierarchy just before the card, so it lies underneath. It has shadow, stack and paper layers, all with picking ignored, so FM's clicks still work. The sheet reaches past the card's edges, so I record the parent's overflow in Opened and set it to visible. That way the restore path can undo it. The card gets a class for styling and is veiled at opacity 0. The veil lifts once the headline is inked or after one second, whichever comes first, so a slow headline cannot leave the card hidden. I only remake the textures when a size key changes. The key is the rounded width, plus the height with the masthead height added. The layout width also has to be a number and at least 300, so NaN layouts on the first frames don't produce zero-sized textures.

The pass runs every 0.15 s for the first three times, while FM fills the card in, and every 0.6 s after that. I skip our own "jm-" elements and anything with a NaN or tiny width. Images covering at least 30% of the card get hidden, and each is only recorded once. Fills with alpha of at least 0.25 are remembered once before I change them. Buttons get a tint, regions of 40% or more go clear so the sheet shows through, and smaller fills become paper, a darker paper where the old fill was dark. Borders become one-pixel rules, and corners are squared only where I papered the fill.

Text is only changed when it sits on paper I laid. The headline, and any text containing white runs, goes to InkText for an ink copy. Other light text (luminance above 0.5) becomes Ink, or the lighter Ink3 below font size 13. Dark text is left alone. Every first change saves the old value, so the restore path can put it back.

A test should show a news screen and check several things: the "Newspaper: FM's news card … found." log line, that jm-np-sheet sits just before the card, that the card's opacity comes back within about a second, and that no sheet remains once the article page takes the card.